The settings hold a single server address, yet the game addresses several servers by ServerURLType. Settings should carry one address per server type. Storage uploads should keep going to the login server, so that other servers can be configured without breaking uploads.

Right now the upload path in HttpManager reads Globals' V.serverUrl, a lone string. The class comment already describes it as the LOGIN_SERVER_URL, so the setting is named for one server while the code thinks in server types. I am turning GlobalsValue's field into serverUrls, a List<string> indexed by (int)ServerURLType. The upload then reads serverUrls[(int)ServerURLType.LOGIN_SERVER_URL]. A dictionary keyed by the enum would also work, but a list indexed by the enum is probably simpler to fill from the settings data. The edge case is a settings source whose list is too short or missing. Indexing would then throw, so how the list gets loaded still needs a look.

Everything that wrote or read serverUrl has to move with it. That includes the test helper that points the login server at a free local port and the assertion that the default login address starts with "http://127.0.0.1:". The HttpManager summary should name the enum entry and not the old field. Tests should pin down that an upload reaches whatever address sits at the login index.